The instance grid form has small pieces of clutter that trip up code analysis and make reading harder. There is an unused local in the row-enter handler, and a loop counter is wrapped in needless parentheses before formatting. These should be cleaned up with no change in behaviour, as part of a wider tidy-up of the setup tool.

In dgvTabulka_RowEnter I assign e.RowIndex to a local `row` that is never read. The handler only enables btnTest when dgvTabulka.Rows has more than one entry. The local just draws an unused-variable warning, so I drop it and keep the row-collection line and its comment untouched. In the two helpers that search for a free instance name and a free port, the counter is written as `(i).ToString("D3")`. The parentheses do nothing, so I write `i.ToString("D3")` instead. The "Instance-" prefix, the D3 format and the comparison against the "Port" cell all stay as they are.

This matches the renaming of `bat` to `configPath` in the instance class. It is pure readability work. Nothing observable should change. The existing behaviour worth pinning in a test is that btnTest stays disabled with a single row, and that generated names and ports stay three-digit padded.